When a rival uses the mine item in a race, nothing shows up on the road, and the local player is never stopped by running into one. Rivals' mines should appear across the road ahead of the player, and hitting one should halt the player briefly, with the rivals told about it.

Item effects reach the client as a pvp.gamepvp.pvpItemFightBc push that carries item_id, item_time, release_user_id, attachment and attack_players. In this case Bob (id 9) fires item 808 at himself. The expected result is three mines, each an Item object named "Effect_daoju_dilei(Clone)", laid across the road at his position about 1.5 s after the push. Because Bob is ahead of Dou, the local player drives into one. When that happens, MainPlayerController.Instance.Speed should drop to 0, and a message with "action":100,"speed":0 should go to the server so rivals see the stop. The same path probably also has to release the player after roughly 1.5 s.

The test I'm adding reuses the RaceStarted and Until helpers. It pins three things: the mine count is exactly three, the action-100 message is printed with speed 0, and Speed is zero right after the hit. It does not yet cover the recovery after the stop. Mines placed by the local player, and mines that land where he is not heading, still need their own look.